The shared logging and result enums used by the connectors have been given one consistent set of member names, and the MelriDex upload view model still uses the old name for its most verbose log level. That view model no longer lines up with the shared library and likely does not build against it. Its trace messages should log at the renamed deepest-verbosity level, so the connector builds again and its logs behave as before. The messages cover publishing, file upload, metadata application, and document type and property set lookups. Their text and behaviour stay the same.

Right now the view model writes a series of step-by-step trace messages through `_context.LogDebugMessage(LogLevel.Extreme, ...)`. They cover the upload path: the PublishDocument setting, uploading the file content, success of that upload, applying metadata, and the final "Upload successful". They also cover the lookups in `GetDocumentTypeOptions`, `GetPropertySetOptions` and the two places that fetch a property set definition by name. All of them are diagnostic noise that should only appear at the most detailed logging setting.

The need comes from the shared enums being normalised across connectors. Elsewhere in the codebase the same work turns `LogLevel.INFO`, `ERROR` and `WARN` into `Info`, `Error` and `Warning`, turns `Information` into `Info`, and turns `Advanced` into `Debug`. It also renames result members such as `ActionResult.SUCCESS` to `Success`, `StatusCodes.Successful` to `Success` and `ValueRequiredTypes.Mandatory` to `Required`. `Extreme` is part of that old vocabulary. Its counterpart in the unified enum is `Finest`, the level beyond `Debug`. Mapping `Extreme` to `Finest` and not to `Debug` keeps these messages where they were: below ordinary debug output, visible only when someone asks for everything. Dropping them to `Debug` would make routine debug logs much noisier during every upload.

I could keep `Extreme` alive as an obsolete alias in the enum and leave this file alone. The rest of the effort clearly renames call sites rather than adding aliases, though, and keeping two names for one level is exactly the inconsistency being removed. So I am updating the call sites directly. The message strings and their interpolated values, such as `property_set_name` and `DomainName`, stay exactly as they are, and no control flow around them changes.

The thing to check is that `Finest` really sits at the same threshold `Extreme` had in whatever filters `LogDebugMessage` output. Otherwise a user who had verbose logging on could lose these lines, or a user on normal logging could suddenly see them. I want to confirm that ordering in the shared enum and in the context implementation rather than assume it. The interpolated strings are still built even when the level is filtered out. That was true before, and the rename does not change it.

There is probably more in this file and project to update. Any other `LogLevel.Extreme` uses in the MelriDex connector need the same treatment. If this view model or its neighbours use `ActionResult`, `StatusCodes`, `ValueRequiredTypes` or other renamed `LogLevel` members, those need attention too. A search across the connector for the old names is the sensible pass, and the build will catch whatever the search misses.

For tests, the build itself is the first guard. Beyond that, a view model test with a mocked context can drive a successful upload and assert that `LogDebugMessage` receives `LogLevel.Finest` along with the expected messages, such as "Upload file content successful" and "Upload successful". A similar assertion on `GetDocumentTypeOptions` and `GetPropertySetOptions` would pin the lookup logging. A small check that `Finest` orders as more verbose than `Debug` would protect the intent if the enum changes again.